The game-end tests build their own single-player game from scratch: they set up the save file, the settings, every player, the map load, and then wait for the scene. That copies the shared test startup logic, so any change to how a game starts has to be made in two places or these tests drift. I want these tests to use the common startup path while still picking the game mode and player count. Behaviour should not change.

Right now the StartGame helper in GameEndTests does everything by hand. It turns off NoviceTeaching, creates a new Completefile, fills in GameSettings (Single type, the requested mode, NumberOfCamps as players - 2, Round 1, Camps 0..players-1), and adds a Playeinfo per camp with AI for every camp above 0, Gold 10 and Crystal 6. It then calls Mapinfo with an "end" archive, steps until Game.Instance exists, and runs until idle. GameRun already has a static StartGame that takes a player count and a per-camp Playeinfo factory, so I call that and pass the same factory I use now. That keeps the per-player economy and AI flags local to this test. Only the generic boot sequence moves out. Once the IO namespace is no longer used, I drop its using.

One thing needs care. The shared helper has no mode parameter, so I set Completefile.GameSettings.GameMode after it returns. Before, the mode was also handed to Mapinfo before the scene loaded. If anything reads the mode during map load or Game initialisation, assigning it afterwards could come too late. I still need to check where the mode is consumed. Probably it is only read when win conditions are evaluated, which is what these tests exercise. I also want to check that the shared helper keeps the same camp count, round and NoviceTeaching settings. The opening-speech dismissal stays as it is. The existing end-screen tests for each mode and player count should pin this down: the right result screen must still appear under the correct root.